In the V007 tax-return validator, the checks that compare attachments 6, 7a, 8a, 8b and 10 against the previous return's data report their findings as ordinary errors. These include mismatched carried-forward amounts, periods missing from the earlier return, and attachments present in one return but not the other. The same checks are meant to carry critical severity, and the other validator versions should agree with V007. Today a return that breaks continuity with its predecessor is classed no worse than a routine error. The messages and the conditions that trigger them should stay exactly as they are.

In the V007 validator, the previous-period checks follow the same pattern for each attachment: Att06 on E10, Att07a on E30, Att08a and Att08b on E20, and Att10.TableB on E10. For each row, the code looks for a matching period among the earlier return's values and raises a property error if the amounts differ. If no period matches, the row has a value, and its PeriodStart is not the return's own PeriodStart, it raises a "Ni enakega obdobja" error. Two object-level checks follow. One fires when the earlier return holds no data for an attachment but this return has values in any of that attachment's N rows. The other fires when this return does not enclose the attachment but the earlier one holds data for it. Every one of these calls currently passes ErrorType.Error.

The problem is severity, not logic. These checks protect continuity between consecutive returns. A wrong carried-forward loss or relief amount goes straight into the tax base, so treating it like an ordinary field error understates it. Severity is also inconsistent across versions. V006 tags the same messages SchemaValidation, V008 uses Error, and V009 uses NASPInternal. Neither SchemaValidation nor NASPInternal matches what the checks are actually about. I am setting all of them to ErrorType.Critical, in V007 and in the sibling version files, so the same message carries the same weight whichever schema version a return uses.

I am keeping the change to the severity argument only. I could go further and restructure the checks, or pull the shared previous-period logic into one helper, since the versions are clearly near-copies. That would widen the change and risk altering behaviour in ways these versions have long relied on. The message texts stay byte-for-byte the same, because downstream code or filers may match on them. That includes the concatenated quote of tmpObj_n.PerValue, with its oddly nested parentheses and the separate " za isto obdobje" fragment in the 8a message.

The control flow must stay as it is. In the attachment 10 block there is an early return. The comment before it explains that the not-enclosed check runs only under a particular earlier-return condition, and I leave that as it is. The Att10 object errors also attach to different targets: the "Ni podatkov" error goes on ddd.Att10.TableB, while the "Za preteklo obdobje obstaja" error goes on ddd.Att10. That asymmetry stays. The row loops also rely on the PeriodStart != ddd.PeriodStart guard, so a row for the return's own period is never reported as missing, and that guard is unaffected.

Beyond the files I am editing, a few things still need a look. Whatever consumes ErrorType probably treats Critical differently from Error, perhaps by blocking submission or by how results are shown and counted. I need to confirm that Critical is handled wherever these results flow. I also need to check that no caller filters on Error specifically for these messages. The remaining V008 and V009 blocks for 7a, 8a, 8b and 10 need the same edit. So do any other versions that carry the same checks, so that none is left behind.

Tests should pin severity per message and per version. For each attachment, they should build a return whose earlier data has a mismatched amount, a period the earlier return lacks, no earlier data while this return has values, and earlier data while this return omits the attachment. Each case should assert that exactly the expected message appears on the right property or object, with ErrorType.Critical. A further case should cover a row whose period equals the return's own PeriodStart and confirm that no error is raised for it.